The "use StringBuilder" refactoring for string variables is missing several pieces. It cannot properly tell whether a variable qualifies: it should be a string variable, not a constant, declared before the selection ends. It does not stop when the variable is passed by ref, out or ByRef, or assigned in a way a builder cannot express. It does not rewrite the uses inside the selection as builder calls. Its preview does not mark what will change. The refactoring should appear only where the rewrite keeps the code correct, and it should show the user exactly what it will touch.

The refactoring already has most of its workflow. It gathers references, splits them into those inside and outside the selection, and inlines or replaces the old declaration for the outside uses. What it lacks are the checks that decide whether it applies, the step that rewrites the references inside the selection, and the step that fills the preview lists. Those lists are _UseCodeRanges, _RemoveCodeRanges and _InsertCodePoints. Without these pieces the refactoring either cannot be offered reliably or leaves the selected code unchanged.

For the declaration check, I reject a Const outright. I also reject any declaration whose start is at or past the selection's end, because a builder cannot stand in for a variable that does not exist yet. For the type, I first compare the written MemberType against "string", "String" and STR_SystemString. That covers the C# keyword, the VB spelling and the fully qualified name without asking the resolver. Only when none of these match do I resolve MemberTypeReference and compare its FullName with System.String. That second step catches aliases and imported names, and it costs nothing in the common case.

For the uses, a builder cannot replace a variable handed out by reference. So a reference whose parent is an ArgumentDirectionExpression blocks the refactoring. So does a reference passed as an argument that the called method takes ByRef, which I check with the existing IsByRefArgument against the parent call. An assignment whose left side is the variable also blocks it when IsValidAssignmentExpression says the builder's calls cannot express it. Separately, I need to know whether an assignment to the variable starts the string fresh, meaning the right side does not mention it. That relies on IsExpressionInitialization. I also report whether the reference is an assignment target at all, so callers can tell the two cases apart.

The rewrite works from the last reference to the first. Each edit changes text after the earlier ranges, so the earlier ranges stay valid without recomputing. A reference inside an assignment whose left side has the variable's name becomes a builder call through ReplaceAssignmentWithBuilderCall: a new builder or an append. Any other reference becomes the builder's ToString call. In "x = x + a" both references belong to the same assignment, so I keep a list of the assignments already handled and rewrite each only once. Otherwise the second visit would edit text that is already gone. A read of the variable inside an assignment to some other variable falls to ToString, because that left side's name differs.

The preview marks every reference inside the selection as a use and the old declaration as removed. It adds an insert point only when there are references after the selection and NeedToInlineDeclaration says no. That matches the branch that calls ReplaceOldDeclaration rather than InlineBuilderToLastReference. The preview asks GetNewDeclarationPoint for the point and ignores its carriage-return flag. I reset all three lists first, so an early return never leaves stale marks from an earlier run.

Tests should cover these cases. A ref or out argument and a ByRef parameter hide the refactoring. A constant, or a declaration after the selection, is not offered. A variable typed by an alias of System.String is offered. "x = \"a\"" becomes a new builder, "x = x + \"b\"" becomes a single append, and a plain read becomes ToString. The preview shows an insert point only when uses after the selection need a new declaration.